The super box job tests build their Mortar item by hand and give it a fixed keyword type, which may not match what the library really gives. They should instead add the Clay facing brickwork system from the library navigator, as a user would, and use the item that comes from that.

In this test class, `Open` expands a navigator node, pumps until a child whose text contains the given string appears, and returns that child. `AddToJob` runs the command bound to `frm.biSystemsAddToJob`. Both are `Private Shared`, so only this class can use them. The super box tests need the same steps: walk Masonry → Brick, block and stone → Brick and block walling → Clay facing brickwork, select it, and add it to the job. I could copy the helpers, or move them into a shared module. Making them `Friend` is the smallest change, and it keeps one copy of the workaround where the button is pressed through its command.

`Open` matches on `Contains` and takes the `First` hit, so callers must pass names that are specific enough. Its wait is bounded only by whatever `PumpUntil` does. On the super box side, a test should check that the item read back from the cache by its `KeywordName` carries the type the library gave it, not a fixed type. The hand-built item in `JobWithMortarItem` should also take the library's `KeywordType` instead of a hardcoded one.